The combat test for jumping only checks that a jump costs energy and pushes the player upward. It runs in a scene with no floor or walls, so nothing shows that the player stands on the ship, stops at walls, comes back down after a jump, or can drop through a gap to the lower deck and jump back up. The tests should exercise real movement through the ship's decks so that these basic platforming behaviours are covered and regressions are caught.

Right now G20_a_jump_spends_energy taps Jump, steps once, and then asserts four things: energy is 8, the energy text reads "8/9", velocity.y equals Player.jumpValue, and y has gone up. The test scene had no ship geometry, so the check could only go as far as the first frame of a jump. Now the scene builds the ship's tile and wall meshes under a ship object, laid out so the middle deck floor is at y -8 and the lower deck at -20. That makes a fuller test possible, one that checks where the player ends up rather than the impulse.

I'll split this into two tests, using small helpers: At reads the player's position and Hold presses a button for some seconds. The first test starts with the player standing at y -7.5. Holding Right stops the player at x 27.5 against the cargo wall. A short Left then release should leave velocity.x at 0 and the player 1 to 8 units further left. Jumping shows "8/9" energy and lifts y above -5. After waiting, the player lands back at -7.5. I'm dropping the exact jumpValue check because after a Tap and settling, the velocity isn't a stable thing to assert.

The second test walks left into the floor gap between x -20 and -12. It checks the player lands on the lower deck at -19.5, then jumps while holding Right and ends back on the middle deck at x > -12. The tolerances stay loose (ranges, one or two decimals) because friction and collisions make exact positions fragile. Other tests that placed things at y 0 will probably need moving onto the floor as well.